When saving a new first and last name on the edit-account-name screen fails, the error is reported but the app still moves on to the name-changed success screen. A failed save should show its alert and leave the user on the edit screen, so they aren't told a change succeeded when it didn't.

In OnSaveCommandClicked, once FirstName and LastName are both non-empty, IsLoading is set and UpdateCustomerName is awaited inside a try. The catch hands the exception to _exceptionReportingService.ReportException and then falls through. After the try comes the navigation to the success screen. On phone that navigation also closes this screen; elsewhere this screen stays and the success screen returns to the profile. So a rejected name still shows success. The fix is to return from the catch after reporting. Then nothing past the try runs on failure, and the comment above it needs to say the screen stays. I'll check whether IsLoading is reset anywhere on that path. If not, the spinner could remain after an early return.

A test should save a name the backend refuses, such as "Schm1dt". It should dismiss the alert and assert that the top view model is still EditAccountNameViewModel and the stored last name is unchanged. A valid name afterward should still reach the NameEdit success screen.